The host's argument handling passes the optional location-off callback to the session through a conditional that carries a redundant explicit cast on its null branch. The project's compiler and style checks flag this kind of noise, so it should go, with behaviour unchanged.

Right now the third argument to HostSession is a conditional: when --location-off is present it is a lambda that calls Input.location.SetEnabledByUser(false), otherwise it is null cast to Action. That cast only exists so older compilers can find a common type for the two branches. With target-typed conditionals, the parameter type of the HostSession constructor supplies that type, so the plain null is enough. I still need to confirm that the project's language version supports this, because otherwise the bare form does not compile. Dropping the cast is simpler than rewriting the code as an if/else or a separate local, and it keeps the one-line shape.

One edge case: if HostSession has overloads that take a different delegate or a reference type in that third position, the untyped conditional could become ambiguous. I need to check the constructors before relying on the target type. Behaviour should be identical. A null callback is still passed when the flag is absent, and the lambda still runs when it is present. A test should pin down that both paths still build and that --location-off still disables location.